Tests that need the in-game HUD each build their own "NGUI_Game" object by hand, with an aim button and whatever else they happen to need. The weapon picker, fader, bullets count, kills combo and tutorial overlay that NGuiGameManager sets up when the level starts are left out or rebuilt ad hoc, and each test builds its own weapon prefabs. The HUD tests should start from the same HUD the level scene builds, so that starting a level in a test exercises the real setup.

Today the shared test base gives a weapon-prefab helper and an "NGUI" loader helper. HudTests builds NGUI_Game itself, adds an aim button and hand-assembles a kills combo under it, then calls combo.Init. AchievementTests builds a bare NGUI_Game with an "Aim" object. Neither has the widgets the manager looks up when the level starts, so those tests avoid running the start. Weapon prefabs are built in three places: the base's WeaponPrefab, HudTests' private Weapon, and the level settings in Scenes, which give an empty weaponsPrefabs.

I want one HUD shape. Scenes will own a HudWidgets(manager) builder, and its in-game HUD will call it. I'll move WeaponPrefab into Scenes as a public helper. The scene GameSettings then holds AK47, M4A1 and AS50 with their perks, and HudTests' weapon and perk setup can go. In the base class I add NGuiGame(): it creates the NGUI loader, an inactive NGUI_Game with NGuiGameManager and an aim button, and then runs Scenes.HudWidgets. It stays inactive so each test can add to it before the start. The GameMaster and GameSettings that its start looks up come from the test, so the achievement test has to create a GameMaster and give WeaponPreferences an empty prefab list.

HudTests then takes the kills combo from hud.nGuiKillsCombo. It finds the Background and Foreground children by path and attaches its tweens there, activates the root and runs one frame. Callers of the old base WeaponPrefab move to Scenes.WeaponPrefab and pass a name explicitly, null if they don't need one. The tests should show that one frame after activation the level start succeeds with these widgets, and that the combo and notifications still behave as before.